A reward item that once showed a club team badge keeps that badge's tooltip after it is reused for another reward. Clicking the reused item then opens the old logo's tooltip instead of one for the item now shown. That is confusing in recycled lists, so each load should show only its own item.

In NoBgRewardItem's load path, the new itemGroupItem is stored in itemGroupItem_. Only the club team badge branch touches clubTeamLogo_: it builds a ClubTeamLogo with CCEntityFactory, sets the sprite, and assigns the field. The comment admits the field is never cleared. The click handling probably checks clubTeamLogo_ first, so once an object has held a badge, later non-badge loads on it still open the stale logo tooltip.

The simplest fix is to reset clubTeamLogo_ to null right after itemGroupItem_ is assigned. The badge branch then sets it again when it applies. I prefer this to resetting it in each non-badge branch, because those branches can return early, and a single reset can't miss any of them. The early return before the assignment leaves the old state in place; I'll keep that as it is. I'll also update the comment. A test should load a badge and then a normal item on the same object, and check that the field is null and that clicking shows the normal item's tooltip.